The Scene type's members have opaque names such as __158, __253, _1, _448 and _458, so tests and the engine code that call them cannot be read or reviewed. Give them meaningful names, and keep scene behaviour and every test result exactly as it is today.

WalkTests look up the "Obox" scene object through Game.GetCurrentScene().__158. They then read its position or set its _588 field and check the hero's movement. The method already does the name lookup. Only the name is the problem. Across the project, Scene is getting readable names: FindSceneObj for __158, FindGoal for __253, m_uid for _1, m_background, m_speaker, m_delays, m_gridColumns and FireEvent. So this file's two call sites have to move to FindSceneObj with the same arguments. SceneObj's members such as _588, __287 and __291 keep their names for now. Renaming them would widen the scope, so I leave them.

Nothing about the behaviour changes. The risk is a call site that still uses an old name and no longer compiles. I still need to check every user of Scene in the engine, the other test classes and the save/restore code. The existing tests stay as they are and should pass unchanged once it builds: the 50-pixel start position, the frame counts and the hero's cells.